Loading leaderboard scores currently pops up the Google Play leaderboard UI even when the caller only wants the data. When the UI is requested, the board can open twice: once immediately and again when the scores arrive. The UI should appear only when the caller asks for it, and then exactly once, after the requested board's scores have loaded. With no specific board, it should still open straight onto the list of all leaderboards. Two related problems also need fixing: the manager should stop listening for score loads when it is destroyed, and confirming sign-in must not crash on a device with no Google accounts.

Today `LoadScore(sType, showUI)` clears `currentLBToDisplay`, picks a leaderboard id from `sType`, and asks for player-centred scores. If `showUI` is true it calls `OpenLeaderboardUI(currentLBToDisplay)` right away, before the async load has finished. Separately, `ActionScoreRequestReceived`, which is hooked to `GooglePlayManager.ActionScoresListLoaded`, calls `OpenLeaderboardUI` on every completed load and ignores what the caller asked for. So a plain `LoadScore("world_board")` still opens the board once the scores come back, and `LoadScore("world_board", true)` opens it twice. The cause is that the completion handler never learns whether the caller wanted UI.

My plan is to store the caller's `showUI` in a field on the manager when `LoadScore` starts, and have `ActionScoreRequestReceived` open the board only when that field is set. I also need to gate the immediate open. It should fire only when `currentLBToDisplay` is still empty, meaning no specific board was chosen and the UI falls back to the list of all leaderboards. I considered two simpler fixes. Dropping the immediate open entirely would probably lose the all-boards case, because with an empty id there may be no load whose completion would open anything. Dropping the open in the callback would show a specific board before its scores exist. The split keeps one open per request in both cases. A single field on a singleton means overlapping `LoadScore` calls share it, and the most recent call's choice decides. That seems acceptable for how the method is used.

The event wiring is also uneven. `ActionScoresListLoaded` is subscribed alongside the other `GooglePlayManager` events, but it is the only one with no matching unsubscribe in `OnDestroy`. A destroyed manager could then keep receiving score-load callbacks and try to open UI. I'll add the `-=` next to the others.

`SighDialogComplete` indexes `deviceGoogleAccountList[0]` when the user answers YES, which assumes the list has at least one entry. On a device with no accounts that throws. I'll guard it with a count check, so YES just does nothing when there is no account to connect. Whether some prompt should follow in that case can be looked at separately.

The existing test submits 42 to "world_board", calls `LoadScore("world_board")`, and expects a leaderboard display line in the log. That expectation encodes the bug, so it has to change. After a load without `showUI`, nothing starting with "[google play] leaderboard" should be logged. Then `LoadScore("world_board", true)` should log the board line for YOUR_WORLD_COIN_LEADERBOARD_ID with the user's score exactly once. Asserting a single matching line, rather than just its presence, is what catches the double open. It would also be worth a check that `LoadScore` with an unknown type and `showUI` opens the all-boards list immediately, if the test host logs that distinctly.